Under Mono, when the logical-files list window is in front, the main toolbar often still shows the record-window items: the check menu, the colour button and the selection strip. Its own buttons, such as Read, are missing. This happens after the initial read, after pressing F3, after picking the list in the window menu, and after clicking into the grid. Whenever the list is in front, the toolbar should offer the list's buttons and none of the record-window items. No dialog should pop up along the way.

Today F3 and the window-menu entry for the list only call ListForm.BringToFront. The toolbar is switched between list mode and record mode by EnableItems, which the list probably calls from its Activated handler. On Mono, BringToFront activates no MDI child. The list's Activated also only fires after a Deactivate, so it is missed whenever a record window was brought forward before the list ever got activated. The same gap appears at the start of DesignFinish and when the user clicks into dgvLogicalFiles. In every one of these paths the toolbar keeps showing tsMenuCheck, tsbtnColor and tsSelection. I don't want to depend on the event ordering. Instead I'll call Activate and then EnableItems(False) explicitly in the F3 branch and the window-menu branch, call EnableItems(False) after ListForm.Activate in DesignFinish, and call it in the grid's MouseDown handler. Each site gets a short comment saying why.

The test needs to cover all four entry points in one loop: the plain start, F3 through OnKeyDown, a PerformClick on the window-menu item whose text matches the list, and OnMouseDown on the grid. After each one it asserts that tsMenuCheck is absent, tsbtnRead is present and tsSelection is hidden. It then brings a record window forward with BringTAMToFront and checks that tsbtnColor comes back, so the next iteration really starts from record mode. Finally it asserts that no dialogs were seen.